When a record is saved in the new-update mode, the input check runs against the first row of the table instead of the row actually being edited. Invalid input on that row can then pass, or valid input can be rejected. Validation should always examine the row the user is editing.

Right now IsValid always passes m_dtTable.Rows[0] to m_dbObject.IsValidInput. The existing comment even admits that in NEW_UPDATEMODE the edited row is at Seq - 1. So any edit to a row other than the first gets checked against the wrong data. The edited row can be saved with bad values, or be blocked because of problems in row 0. I'll pick the row the same way the edit logic does. When contactSaveMode is NEW_UPDATEMODE, I take Rows[int.Parse(Seq) - 1]. Otherwise I keep Rows[0]. I pass that row to IsValidInput, and m_saveMode is still passed unchanged.

The branch keys off contactSaveMode while IsValidInput gets m_saveMode. I should probably confirm the two agree in this mode. Seq has to parse as an integer of at least 1 and be within the row count. Otherwise int.Parse or the indexer throws, so I should check how Seq is set before this runs. A test should edit a non-first row in NEW_UPDATEMODE with invalid data and expect rejection. Other modes should still validate Rows[0].